Several events in the LanteNor connection class are backed by private delegate fields whose names don't match the events they serve. VialLeakTestStatusChangeEvent, TestEvent, ConnectedEvent, DisconnectedEvent and SequenceChangeEvent each store their subscribers in a field named after something else, such as a leak test result, initialization or termination. The doc comments have to explain the mismatch. This makes it easy to wire an accessor or an On… method to the wrong field. Please make each backing field name follow its event, and tidy the comments. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Each event in this class has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the handler on a private EventHandler field. A matching protected virtual On… method null-checks that field and invokes it. Most fields follow a clear pattern: _methodChangeEventDelegate, _startTestEventDelegate, _parameterIncrementedEventDelegate, and so on. Five do not. VialLeakTestStatusChangeEvent uses _leakTestResultEventDelegate. SequenceChangeEvent uses _sequenceChangedEventDelegate. TestEvent uses _testPerformedEventDelegate. ConnectedEvent uses _theinitializationDelegate, and DisconnectedEvent uses _terminationDelegate. The XML comments carry the burden of explaining this, with phrases like "despite its name" and "differ in tense only". The comment on the connected field even warns that OnConnectedEvent and the ConnectedEvent accessors must point at the same field if it is renamed.

The only cause is naming. Wiring is correct today: each accessor pair and its On… method all touch the same field. But ConnectedEvent and DisconnectedEvent share the same delegate type, as do SequenceChangeEvent and its sequence siblings that carry plain EventArgs. With names like "initialization" and "termination", a later edit could swap two fields and still compile. Names derived from the event, like _connectedEventDelegate and _disconnectedEventDelegate, make that kind of slip visible at a glance.

I considered turning these into field-like events and dropping the explicit accessors. That would remove the backing-field names entirely. But it changes locking. The current accessors lock on the instance through the Synchronized attribute, and the compiler-generated accessors don't. Other code might rely on that, so I keep the explicit accessor form and only rename. I also leave the delegate types, the null checks and the On… method signatures as they are.

For each of the five fields, every reference has to move together: the declaration, the Combine in add, the Remove in remove, and both the null check and the invocation in the On… method. Missing one breaks compilation, so the compiler catches most mistakes. The real risk is pointing a reference at a different, same-typed field, so I check each event's trio against the others. The comments get updated too. The "despite its name" and "differ in tense only" notes go away. The "Subscribers are stored in…" and "Raises the handlers stored in…" sentences name the new fields. The general warning on the connected field about keeping accessors and raiser in sync still makes sense.

These fields are private, so derived classes only reach them through the protected On… methods, and those keep their names. Anything that looks up the old field names by reflection, such as test helpers or diagnostics, would break silently. I still need to search the solution for the old names as string literals before I call this done.

A test should pin the wiring for each of the five events. Subscribe a handler and raise through the matching On… method in a small derived test class. Check that the handler runs once with the same sender and args. Unsubscribe, raise again, and check it no longer runs. Raising with no subscribers should be a no-op with no exception. For ConnectedEvent and DisconnectedEvent in particular, raising one must not invoke a handler attached to the other, since that is exactly the mix-up the shared delegate type allows.